Every constructor of the Dichotomous-Hill model class, `CDichoHill`, calls an initializer named `InitLogistic`. This makes the class look as if it sets itself up as the logistic model. Anyone reading or debugging it can mistake which model's setup runs. The initializer's name should match the Dichotomous-Hill model. Its behaviour stays as it is.

`CDichoHill` has five constructors: a default one, one taking a data file, one taking a data file and a settings file, one taking a `DataGridView`, and one taking a dictionary map. Each ends by calling `InitLogistic()`. That public method returns a Boolean, starts with `bRes` set to true, and sets `m_naOptionsRow` to 5. A comment in the default constructor already says it always returns true. The logic is probably correct. The name is what misleads, most likely because the class began as a copy of the logistic model. I'm renaming the method to `InitDichoHill` and pointing all five call sites at it. The body stays unchanged, so the options row of 5 is preserved.

I'm renaming the method instead of moving its body into a shared base helper. The body is tied to this model's option row, and a rename keeps the risk near zero. The method is public, so I still need to search the project for any outside caller of `CDichoHill.InitLogistic`. I also need to make sure I don't touch the real logistic class's own `InitLogistic`. A test should build `CDichoHill` through each constructor and check that `m_naOptionsRow` is 5.